When our view model's data object is turned into a WPF data object, every value is wrapped in a WeakReference. Receivers outside our code, such as other applications, then can't read standard formats like text. The values should be stored in a form any consumer reads directly.

Today the conversion to a WPF DataObject loops over the formats and calls SetData with a new WeakReference around each value from GetData. The idea was that the WPF object should not keep the data alive, with the reverse Convert unwrapping it. That pairing only works when both ends are our code. Any other drop target or clipboard reader that asks for a standard format gets a WeakReference instead of a string or stream, so interop fails. I'll store each value as it is. DataObject.SetData rejects null, and the wrapper used to hide that, so I now skip formats whose value is null. That means such formats no longer show up on the WPF side.

I keep the unwrapping branch in the reverse Convert, since some sender might still store a WeakReference. I only reword its comment. Tests should cover three things: a text format round-trips and reads back as a string through a plain DataObject, a null-valued format is left out without throwing, and a WeakReference supplied by a sender still gets unwrapped.